In the thrown-enemy impact effects (zombie blood, bat blood, archer smoke), the local constant passed to the particle generators is called `angle`. It is the value 3 handed to `GenerateLiquidParticles` and `GenerateSmokeParticles`, and it does not look like an angle. Anyone tuning these effects is likely to be misled about what changing it does. The other port of this code names the same value `spread`, which is also unclear, so the two copies disagree. I want the value named for what it actually controls, consistently in both copies, with the effects themselves unchanged.

Three impact helpers declare `const int angle = 3` and pass it as the last argument to the particle generators. The zombie routine emits rows from `oy = 4` up to `MAX_GRAVITY` in steps of 4. The bat routine emits rows from 8 to below 20 and picks a different third argument depending on the sign of `e.vy`. The archer routine emits three smoke rows starting at -16. In every call, `angle` sits in the slot that I read as the number of particles to spawn at each point. Nothing in these methods treats it as a direction or rotation, so the name misdescribes it. The other copy of these methods calls it `spread`, which is just as vague.

The fix is to rename the constant to `particle_count` in all three methods here and to replace `spread` with the same name in the other copy, so both read alike. I'm keeping a per-method local rather than adding a shared class-level constant. Each effect may later want its own count, and keeping the local means the value stays 3 everywhere without moving anything. I'm also not inlining the literal, because a named value documents the argument better than a bare 3 next to the other numeric arguments.

Before renaming, I should confirm against the signatures of `GenerateLiquidParticles` and `GenerateSmokeParticles` that this parameter really is a count. If it turns out to be something else, the new name would be just as wrong. I also need to check that no field or other member named `particle_count` exists that the local would shadow. The loop variables `oy`, `ox` and `y` don't clash with it. The third argument of the liquid calls (1, 2 or 3) is a separate value and keeps its meaning.

This should be purely a rename with identical behaviour: same value, same call order, same loop bounds. The check that matters is that the particle output for each of the three impacts is unchanged. That means the same number of spawned particles at the same positions for a zombie, a rising bat, a falling bat and an archer.